The reporting code still imports several namespaces it no longer needs while business objects and filters are being consolidated under OBVATO.Core.DataObjects. The stale imports clutter the file and risk name clashes or build failures as types move. It should compile cleanly with behaviour unchanged.

The file in the OBVATO.Reporting namespace imports OBVATO.Core.DataObjects.Configuration, OBVATO.Configuration, OBVATO.Core.Classes and OBVATO.Core.Context alongside the Stimulsoft, mapper, database and tool namespaces. New matter creators and filter collections are landing in OBVATO.Core.DataObjects and take a Context from OBVATO.Classes. So these four imports are probably left over from an earlier layout. OBVATO.Core.Context is the one I watch most: a namespace sharing a name with the Context type can make unqualified uses ambiguous. I could add aliases or fully qualify names, but that hides the leftovers. Simply dropping the imports is cleaner.

The risk is that some type in this file still resolves only through one of these namespaces, such as a configuration class or a helper from OBVATO.Core.Classes. I still need to build and check each unqualified reference, Context in particular, before dropping the imports. No runtime behaviour should change. The check is that the project compiles without new errors or ambiguity warnings and that existing reports still render.